The video import tests only cover an .mp4 file. Nothing checks what happens when a TIFF file is imported through the video import dialog with the video preset. A TIFF should end up with its dedicated TIFF player component pointed at the imported local file and already playing, and we have no assurance of that today. I want test coverage for that path, so that a regression in how TIFF sources are routed during video import is caught. The existing tests should keep working unchanged against their .mp4 fixture.

Today the ImportAsync helper in VideoImportTests hardcodes "clip.mp4" in two places. It is used once to build the temp file path the dialog imports, and once in the Spawned lookup that finds the slot the import creates under LocalUserSpace by name. The helper starts an engine, writes 64 zero bytes to the file, attaches a VideoImportDialog, invokes the requested button methods by reflection, and waits until the spawned slot has a MeshRenderer. Because the name is fixed, there is no way to drive the same flow with a .tif file.

I don't want to copy the whole setup into a TIFF-specific test. Instead I'll move the body into a helper that takes the file name, and keep ImportAsync as a thin expression-bodied wrapper that passes "clip.mp4". That way every existing caller is untouched. Both the file path and the Spawned predicate have to use the parameter. If only the path changed, the lookup would still search for "clip.mp4" and UpdateUntil would never be satisfied. I'm assuming the spawned slot is named after the file name including its extension, as it is for the mp4 case. The file content stays as 64 zero bytes. The assertions below only look at the component and its state, so they shouldn't depend on the bytes decoding as a real TIFF, though that is worth confirming.

The new test imports "clip.tif" with "Preset_Video" and fetches TIFFPlayerInterface from the spawned slot. It should pin down two things: the player's URL has the "local" scheme, meaning it points at the imported local asset rather than something else, and IsPlaying is true. Like the other tests, it ends with engine.Shutdown().